Several View handlers use placeholder local names such as g2, valueAsString and flag, which say nothing about what the variables hold. This hunk's dunning-wizard handler stores a row's Id as g2. Readers need names that state the content, so the wizard-driving code reads clearly, with behaviour left unchanged.

In the handler that reacts to a grid row, the code finds the open form of type "60014", the dunning wizard. It reads the row's value from the Id column of the Result data table into a local called g2. Under a freeze it clicks item "80", writes g2 into item "9" and clicks item "7". The name g2 hides the fact that this is the row's Id, which the comment already talks about. Renaming it to id matches the column name and the comment. Nothing else in the block depends on the name, and there is only one declaration and one use. The form lookup, freeze, null check and click order all stay as they are.

I make the same kind of rename in sibling view files, for example selectionType, parentFormUid, cardCode and printerName. Besides renaming, I inline the prompt result in PromptForUpdate, so the risk stays minimal. A test would just confirm that the wizard still gets the same Id written between the two clicks. Mainly, the build compiling cleanly is the check.